The OPC HDA client maps OPC Byte items to the attribute type Int8, and maps Int8 back to OPC Byte. Byte items should map to the attribute Byte type in both directions, so values keep the type they came with across a round trip.

Today the forward switch turns OPCItemType.Byte into Ralvatix.Tools.AttributeValue.TypeCode.Int8, and the reverse switch sends TypeCode.Int8 back to OPCItemType.Byte. I want both mappings to use TypeCode.Byte, so the pairing stays symmetric. I am not touching UByte: it still maps to Int16. Other files are moving from a namespace import of Ralvatix.Tools.AttributeValue to a static import or a TypeCode alias. That probably means AttributeValue is now a type with TypeCode nested in it, and this file already uses the fully qualified name.

Once the reverse case no longer handles Int8, an Int8 value probably falls to whatever default the reverse switch has. I need to check whether Int8 is still a valid TypeCode and where it should go. A test should confirm that Byte round-trips through both conversions, and that UByte still comes out as Int16.